The content library's tree and list handlers are cluttered with noise that makes them hard to read and review. Controls are cast to types they already are. Objects are created only to be thrown away before an out call or an assignment. One unused local even hides a field of the same name. The same clutter runs through the rename, drag-and-drop and auto-scroll code and the neighbouring files. I want this code cleaned up so each statement says only what it does. Renaming, dragging, dropping and scrolling in the library must behave exactly as they do now.

The rename handlers for tree labels and list labels constantly write things like ((TreeView)LibraryTreeView).Nodes[0] and ((ListView)CL_ListView).Items.Clear(). The drag handlers do the same with ((Control)(LibraryTreeView)).Handle, PointToClient, Left, Top, Size and Refresh. CL_ListView is already called directly with AddItem in the same blocks. LibraryTreeView is used uncast in the neighbouring files. So both fields are probably declared as subclasses of ListView and TreeView, and these casts compile to nothing. The ItemTag casts to TreeNode look the same way, and ItemTag is probably already typed as a TreeNode. I still want to confirm its declaration before I drop the casts.

The second kind of noise is a throwaway object. Before each call to ContentLibraryUtility.CreateListViewItem, the code does ListViewItem lvi = new ListViewItem(). That parameter is an out parameter, so the callee has to assign it and the new instance is never seen. I can declare the variable without a value, and the compiler still enforces that it is assigned. The same pattern appears in other files: a TreeNode created before GetFolderNodeByID, and CategoryInfo and ItemDataInfo objects created and then overwritten by an "as" cast, on the next line or a few lines later. There are also ("File" as string) messages and "? true : false" ternaries. I will collapse those in the same pass.

The one spot that needs care is the list-label edit handler. There, a local string OldTreeNodeText is read from CL_ListView.Items[e.Item].Text, and its own comment says it hides a field with the same name. Removing the local changes what any later use of that name inside the block refers to: it would bind to the field instead of the pre-edit row text. So I have to check that nothing below it in that block reads OldTreeNodeText before I delete it. If nothing does, the line is dead and the shadowing goes away with it. I should also check that the field itself does not lose a writer it relied on.

I am keeping behaviour exactly as it is, including the odd parts. The refNodes list built from LibraryTreeView.TopNode is left in place, because GetRefNodes may have side effects I have not checked. The autoscroll logic still mixes form coordinates with the tree's size, and I am not changing it. e.CancelEdit, Flag, the Tag assignments and the order of DragShowNolock calls around SelectedNode and Refresh all stay the same. This is meant to be a change where the compiled behaviour does not move, so I am not adding any restructuring on top.

I rejected two alternatives. One was to add typed local aliases, such as a TreeView variable per method. That would add lines, not remove them. The other was to change the field declarations. That would touch the designer code and risks breaking the typed members like AddItem that the code already depends on. Removing the casts where the static type already fits is the smallest edit.

Because the intent is "no behaviour change", tests should exercise the flows these handlers cover. Renaming a category and an item from the tree should relabel every linked node starting at Nodes[0] and rebuild the list row. Renaming from the list should update both the row and the tree node, and a null label should leave everything unchanged. Copying and moving by drag should select and expand the target node. Dragging near the top and bottom edges should scroll. A clean build with no new warnings confirms the out-parameter and cast changes.